Each time the thermal alarms page is activated, the four analog-alarm type dropdowns get rebuilt and lose their selection. They stay blank until the data is loaded again. When switching between pages, a user briefly sees no type selected, or sees the stored type vanish. The selected type (linear, RH/temp compensation, altitude, vibration) should survive the rebuild.

OnSetActive calls InitTypeComboBox on every activation. For each of the four comboAAType boxes, that method sets DropDownList style, calls Items.Clear(), and re-adds the four localized strings. Clearing the items resets SelectedIndex to -1, so until LoadData runs again the box shows nothing. The existing comment even states this. The rebuild probably exists so the strings pick up a language change, so I don't want to stop rebuilding.

The simplest fix is to capture SelectedIndex before the clear and assign it back after the four items are re-added. I'm restoring the index rather than the text because the text may have changed language, while the position still means the same type. On the first call the captured value is -1, and setting -1 on a DropDownList is allowed and leaves the box empty, so first-time setup still works. The item count is the same after each rebuild, so any saved index stays in range. I'll update the OnSetActive comment too. A test should select a type, deactivate and reactivate the page, and check that each combo keeps its index.